The comment on the second port the discovery identify record advertises calls it a serial-link port, but the value is the device TCP port from configuration, which misleads readers. While fixing that, the connection-description helper and the result-unpacking code in neighbouring files should read more cleanly, with no change in behaviour.

The identify setup calls SetPort2 with xconfig.sl.SLport. The comment above it calls this the serial-link port, but the port is the device TCP port, so I only need to reword the comment. The value passed stays the same. The `sl` naming in the config probably caused the confusion, and renaming config fields is out of scope for a wording fix.

The helper that formats connection info looks up mDevConnectInfos by dwIp and still returns null for an unknown IP. It then copies info.ip, info.name and info.id into locals only to join them. I'll build the string directly from the fields and drop the explicit ToString, since string concatenation converts the ip anyway. One difference: if info.ip were ever null, concatenation gives an empty segment where ToString would throw. That case is probably unreachable for a stored entry, but I want to check it. A test should confirm that a known IP still yields "ip(name id)" and an unknown IP yields null. The matching tidy-up elsewhere renames lisResult to lstResults and inlines result0 into the DataSave call, leaving the devType arguments and SetMatchState ordering untouched.